The device editor form refers to its virtual-channel binding source under two names, and its closing logic calls a closing routine. None of these members exist on the form today, so that code cannot build. Restore them so the form compiles and still remembers its window position between sessions.

The partial DeviceEditorForm already keeps the ID list binding source. It exposes it through GetIdListBindingSource, with a setter next to it. Other parts of the form probably still read the virtual channels' source by two names, GetVirtualChannelsSource and BRISATIXVirtualChannelManagerBindingSource, and call chiusura_frmDeviceEditor when the window closes. Nothing defines those members. I'll add the two accessors as thin wrappers that return GetIdListBindingSource(). Then every caller sees the same BindingSource instance, and no second field can drift out of sync. The closing routine only calls SaveWindowCoordinates, so the window's position is kept for the next start.

The BRISATIX name is odd, but I'll keep it exactly as the callers use it rather than renaming those call sites. It's worth checking that SaveWindowCoordinates is safe to call during closing, for example when the form was minimized. A test should confirm that both accessors return the same object as GetIdListBindingSource, and that closing the form stores its coordinates.